Variable names in BuildMaster are capped at 20 characters when they are sent to the database. Longer names are truncated or fail when a plan action sets a variable value. We need names up to 50 characters to work consistently wherever variables are set, fetched and deleted.

Today BuildExecutionPlanAction_SetVariableValue declares @Variable_Name as an AnsiString of size 20, and Value_Text as -1. Variables_GetVariable and Variables_DeleteVariable also send the name at 20, and the GetVariable comment says this matches the other variable procedures. A name longer than 20 characters therefore gets cut off or rejected at the parameter. Setting such a variable would then fail, and worse, get and delete lookups could target a truncated name that differs from the one the user typed.

I am raising the size to 50 in all three wrappers together so they stay in step. If only this file changed, a name could be stored that the get and delete calls cannot address. Value_Text keeps its -1 size. The comments need the same update. The stored procedure definitions and the column width probably also need to allow 50, and that still needs a look. A test should round-trip a name of between 21 and 50 characters through set, get and delete.